The proxy type generator in WCS.Core contains leftover code. InitProperties computes a property list and then overwrites it without ever reading it. GenerateEventAccessor computes a type name that nothing uses. GetMembers stores its result in a temporary only to return it. This clutter makes the generation logic harder to follow, so it should be tidied without changing any generated output.

InitProperties first builds `properties` from each interface's GetProperties. It then immediately reassigns the variable to `GetMembers().OfType<PropertyInfo>()`, so the first query is dead. Because it is a lazy LINQ expression that is never enumerated, dropping it cannot change behaviour. I declare `properties` once from the GetMembers source, which the existing comment already describes: members come from T and all its base interfaces, with duplicates removed by Distinct. `targetTypeName` in GenerateEventAccessor is assigned from `m.DeclaringType.Name` and never read, so it can go. GetMembers can return its expression directly.

I am not switching to the GetProperties route. The comment and the dedup via Distinct point to the GetMembers path as the intended one. The same inline-the-temporary cleanup is being applied in other files at the same time. A test should confirm the generated type exposes the same properties and event accessors as before, including properties inherited through base interfaces and the ones TBase already declares.